The loop that looks up a port by name walks the port array with a variable called `count`. That name suggests a tally of matches, not a position in the array, which makes the lookup harder to read. It should be renamed to say what it holds, with no change in behaviour.

The lookup walks `m_arrPnP3dObjs` from the start, casts each element to `Port`, and returns the first port whose `Name` matches under `String.Compare(..., false)`. That comparison is case-sensitive and culture-sensitive. The loop variable `count` is only ever used in the bound check and as the subscript into the array, and is incremented once per step. Calling it `count` misleads a reader into thinking it counts matches or ports, when it is really the current position. Renaming it to `index` states what it is. I keep the `while` loop as it is rather than turning it into a `for` or `foreach`, because the goal is readability, not a structural change.

Nothing else changes. The bound check against `Length`, the first-match-wins behaviour with duplicate names, the case-sensitive comparison, and the fall-through to the "port not found" path all stay the same. The variable is local, so no other code needs to change. Existing tests should still pass. If I add one, it should pin down that the lookup is case-sensitive and that the earliest of two duplicate names is the one returned.